On the operation editor for the 0503151 document's automatic operations, deleting an operation through the AJAX handler may leave its link number free to be handed out again. The next inserted operation can then get the deleted operation's link. We want a deleted operation's link never to be reused, and we want the editor to show exactly one entry for the re-added operation.

The existing test signs in, opens OPER_EDIT.aspx for DOCUMENTS_0503151 / OPERATION_AUTOMAT, deletes an operation, and then checks two things: "1 - 8 Кассовый расход" has moved up, and "Зачисление доходов" no longer appears. It never checks what happens to the identity of the deleted row afterwards. If the insert path in WebBudget.UserSettingsOperEdit computes the new link from something like the current maximum or the count of remaining rows, a delete followed by an insert returns the same link. That value may still be referenced elsewhere. This probably needs a look in the insert logic itself. I am not assuming the exact cause here.

I will extend the existing test rather than add a new one, because it already leaves the page in the post-delete state. The test calls OperationInsert at order 2 with code 7 and pulls the first number out of the reply as the link. It deletes that link and asserts the reply is {"value":true}. It then inserts again and asserts the new link differs. Finally it asserts that "Зачисление доходов</li>" appears exactly once on the page, which guards against the delete leaving a stale copy or the insert doubling an entry. The test name changes to say all this.